The screens match button sign ids by bare numeric literals such as 155 or 162 rather than by the shared UiNumber constants. Renumbering an id silently breaks the matching cases elsewhere. Screens should match on the named ids so the constants stay the single source of truth.

Right now UiNumber's summary warns that each screen matches sign ids by literal value, and that changing a number breaks those literals. TCUI's commonTouchButton and commonTapButton switch on obj.sign using 155 through 162 directly, and the tutorial block comment says 155..165 are matched as literals in TCUI and TCStoreUI. Those literals only work while the constants keep their values. So I am replacing each case literal with its UiNumber constant: TC_ACC, TC_BRAKE, TC_FRONT, TC_BACK, TC_YINDAO, TC_NITRO, TC_MAP and TC_MOVE. TCStoreUI and any other screen that matches these ids probably need the same treatment, and I still need to check them.

The case order stays as it is. TC_MAP (162) keeps its place ahead of TC_MOVE (161), so the note about non-numeric order still holds, and behaviour does not change. Once the literals are gone, the two doc comments should no longer tell readers to keep numbers in sync. A useful test checks that tapping each tutorial button still triggers the same branch, for example that TC_MAP still calls PlayData.saveFirstPlay.